When a creature changes from an immune form into a plain form, it still ignores slows. Its hit object also keeps acting as immune, and leftover immunity time can carry over. After the change, the creature should be affected by stat effects again. Any timed immunity it is later given should end on schedule.

In the type-change path, the creature recomputes isImmune_ from the old and new types, but it never passes that value on to hitObj_. The hit object keeps whatever immunity state it had before, so a SLOW effect added through addStatEffect after changing out of CreatureType.IMMUNE is probably still rejected. immunityDuration_ also isn't touched, so a duration left from the immune form could outlive the form itself. I'll call hitObj_.setImmune(isImmune_) right after the recompute. When the result is not immune, I'll zero immunityDuration_ so no stale timer remains.

The test creates an IMMUNE creature and changes it, presumably into a non-immune type. It then applies a SLOW from a snapshot around its position and asserts hasStatEffect(SLOW). Next it calls immune(5f) and runs 400 frames to check that isImmune() goes false again. That confirms a fresh timed immunity still expires normally after the change.